Component model upscaling decides whether a document is already at or above a model's version by comparing the Version strings as plain text. That is wrong for multi-digit parts: "2.10.0" sorts below "2.2.0", so newer documents get pushed down the upgrade chain and can lose members. Versions should be ordered numerically, part by part, in every model. A missing or empty Version should be treated the same way everywhere.

In UCEngine_2_2_0, both Upscale and the second override decide with string.Compare(currentObject, this.CurrentVersion) >= 0. That is a culture-sensitive text comparison, so a part like "10" compares below "2". A document tagged, say, "2.10.0" would be judged older than "2.2.0". It would then be run through the 2.1.0 chain and re-typed. The two methods also guard differently. Upscale only checks for null, so an empty Version reaches the compare. The other method uses IsNullOrEmpty. The same pattern repeats in the other UCEngine, UcPresentationBox, Display and IpTable models, so this is a cross-cutting fix rather than a local one.

I want one numeric comparison that every model shares, not hand-rolled splitting in each class. A string extension, Compare, brought in through the Crestron.Utilities.VersionComparison namespace, keeps each call site a one-line swap. I also make both guards IsNullOrEmpty, so an empty Version takes the upgrade path in both methods. Tests should cover these cases: "2.10.0" against "2.2.0", equal versions returning at the >= 0 boundary, and an empty or missing Version. Versions with differing part counts or non-numeric parts probably need defined behaviour in the helper too. I still need to check that no remaining model uses string.Compare.